When the pointer stays in the idea zone long enough, the pending ideas that get sent come from one fixed source. That source does not follow the idea board panels actually on screen, including the shown copy. The batch should instead gather pending ideas from every visible idea board, with each idea sent only once.

The timer handler sends only when dansZoneIdees holds, no batch is running, the main window is active, and secondesIdees reaches 180. It then sends everything from bulles.PendingIdeas(). That list is tied to one source, so ideas pending on the shown copy of the board are not picked up by the zone the user is hovering. The copy now registers itself in zoneIdees and listens to MouseMove, and its cleanup takes it back out. So I build the batch from zoneIdees: keep the IdeaBoardPanel entries that are Visible, take each one's PendingIdeas(), and apply Distinct so an idea shared by two boards is not sent twice.

The try/finally that clears ideesEnCours stays as it is. I need the IdeaBoard namespace for the panel type. The copy's timer no longer calls LireMaintenant, which goes away. A test should check that hidden boards contribute nothing and that a duplicate idea gets a single SendTo.